In the two grid double-click behaviors, the handler parameter is named `obj`. That name says nothing about what it holds. We want it renamed to something that reads as the grid hit information. Both handlers should stay in step, and their behavior should not change.

Two behaviors hook the same double-click event. One opens details for difference rows, and the other opens the diary (Tagebuch) for non-difference rows. Each handler takes a `GridHitInfo` that is named `obj`. The name is read three times in each handler: for the column type check against Double, for `GridViewDescription.IsDiffZeile`, and for `HeaderDateGridColumns.GetDayOfMonth`. With the generic name, it is hard to see at a glance that both handlers branch on the same hit-test data. I rename the parameter to `hitInfo` in both files together so they stay parallel and their guards can be compared directly.

This is a pure rename of a private method's parameter. Subscribers bind to the method by delegate, not by parameter name, so nothing else should need to change. The logic stays exactly as it is, including the split where one handler returns on diff rows and the other returns on non-diff rows. No new test is needed beyond checking that the build passes and that the existing double-click behavior on both row kinds is unchanged.